The geometry data page no longer builds and cannot be opened. Its constructor still refers to the old geometry, general, reinforcement and optimisation members. It also calls helpers the view model lacks. Meanwhile the rest of the view model and the main model now use different names, for example the foundation model and the design optimisation settings. The page should again load its dimensions, fixed-state flags and selection type from the current project without writing anything back. It should run its input checks and open the concrete material database. Until then, users cannot edit foundation geometry at all.

The constructor first hides seven sections and clears validation errors. It switches loading on and keeps references to the project's geometry, general, reinforcement and optimisation models. It then picks the selection type, forcing PadOne for a pile cap. Next it copies a long list of dimensions straight into backing fields so that no setter fires. After that it refreshes the dimensions, raises a series of property notifications, turns loading off and builds one ActionRule per row of ruleTexts, each calling CheckRule. That order is intended, and I keep it.

The other parts of the view model now work with geometryModel, generalModel, designOptimization, selectionType, the numbered geometryValue and optionFlag fields, and materialSelector. The h2, R, r1 and De setters write to geometryModel. The isFixBu setter uses optionFlag7 and designOptimization.ConsiderOptimization. The constructor still assigns _geometryModel, _SelectType, _ex1 and the like, and it reads model.GeometryModel, DesignParamModel.DesignOptimization and gm.SelectType. None of those names exist any more. The class also calls SetLoading, Initialize, ClearValidationRules, UpdateProperty, UpdateDimensions and CheckRule without having them, and the setters call OnPropertyChanged and ReinforecementParameters.

I could rename the property code back to the underscore names. It is spread over several places, though, and already agrees with itself, so I bring the constructor into line with it instead. I switch it to model.FoundationModel, DesignParamModel.Optimization, gm.SelectionType, SetGeometryLoading and the section visibility fields. For the notification names and rule texts I use the same string lookup the isFixBu setter already uses, so every name comes from one place. The missing members become small members of this class. CheckRule passes geometryModel and the rule's control key to CheckGeometryRule, the same check ValidateRule in the material part uses. ClearValidationRules clears errors for every public property. UpdateDimensions copies B through Lp and the fix flags from the model and, when asked, raises a blanket change notification. The footing values this page only carries keep their underscore fields, declared once.

Some edge cases need care. Several values, such as ex1, h, L2, Lp and isFixBu, are copied directly and then again by UpdateDimensions(true). The second copy reads the same model, so it is harmless. Everything after the one value assigned through its property has to be written to fields, never through setters. Otherwise R and De would run ValidateProperty during loading and push values back into geometryModel before the rules exist. The pile cap override must still win over the model's stored selection type. Main is set before Initialize, in case registering validation rules reaches the model. The material dialog raises "ConcreteMaterials" and then invokes the callback only if one was given. The data property in the other part, though, reads generalModel.ConcreteMaterials under a name I still need to check against the bindings.

These members must exist elsewhere, and I have not yet confirmed them: SetGeometryLoading, the sectionVisibility fields, CheckGeometryRule, GetControlKey, GetReinforcementParameters, the _isFixBb, _isFixLl, _isFixLp and _isEnable_h fields, and the model members FoundationModel and Optimization. The XAML bindings and the caller that passes the material callback probably need a look too.

A test should build the view model from a project with known geometry. It should check that each bound value matches the model and that nothing was written back. A pile cap project should yield PadOne whatever selection type the model holds. An invalid R should leave both R and the model unchanged. De should read as R minus the length of the (ex1, ey) vector, so R = 5 with 3 and 4 gives 0. With optimisation off, isFixBu should always store false.